The pause and victory members on the battle role entities are misspelled. The pause flag, its property and the pause method read "Pauce", the battle-wide pause call reads "PauceAll", and the game-victory handler is "OnGameVictor". These are spread across the role entity, its dragon and monster subclasses, the battle manager and the guide panel. The misspellings make the code harder to search and read. I want them spelled correctly everywhere: Pause, SelfPause, PauseAll and OnGameVictory. Pausing, resuming and victory/fail handling must behave exactly as they do now.

Right now RoleEntity keeps a protected m_SelfPauce field behind a SelfPauce property. The setter writes the field and switches state at once, to Freeze when true and Idle when false. The virtual Pauce and ReStart only write the field and change no state. InitData subscribes OnGameVictor to BattleManager's OnGameVictoryNotify, and UnRegisterAllEvents unsubscribes it. The misspellings reach past this class. DragonEntity and SpineMonsterEntity read m_SelfPauce directly in their drag and attack guards, DragonEntity and MonsterEntity override OnGameVictor, BattleManager.PauceAll sets SelfPauce and calls Pauce, and GuidePanel calls PauceAll.

I'm doing a straight rename with no behaviour change rather than keeping the old names as obsolete forwarding aliases. Every caller is in this project, so there are no outside consumers to protect, and aliases would leave two spellings around. The rename has to be done in lockstep in a few places. The protected overrides must match the base name or they stop compiling. The += in InitData and the -= in UnRegisterAllEvents must name the same method. The comments keep explaining the setter-versus-method difference under the new names. The Idle fallback, which still goes to Idle while resetting if SelfPause is set, keeps its logic.

I still need to grep for anything the compiler won't catch. That means string-based lookups such as SendMessage, animation events or reflection that name Pauce or OnGameVictor, and any other subclass that overrides Pauce. An override with no matching base method fails to compile, so that one will surface either way. The field is protected, so it is probably not serialized into scenes or prefabs, but I'll confirm there is no serialization attribute on it. For testing, the build must compile cleanly. PauseAll then ResumeAll should still freeze and un-freeze dragons and monsters. A victory should still reach the OnGameVictory overrides once per InitData/Release cycle, with no duplicate handlers on pooled entities.